When a cheque-rejection contra-entry creates its bank movements, the voucher number field (NROCOM_) is filled from EN.Si.USUARIO_ instead of from the logged-in user. The movement should record the login of the user who actually performed the operation. That keeps bank movements traceable to their author, consistent with the rest of the business layer.

Two places build a bank movement (MB) for a contra-entry of a received cheque. One writes TIPMOV_ as a hardcoded 8, an egress. The other looks the type up by the code 'CHR' in TIPMOVBAN. Both copy date, due date, amount and an "Contra-Asiento" observation from the entry and the cheque row. Both also set NROCOM_ from EN.Si.USUARIO_. The user data for the session now lives on EN.Usuario, as other code in the same business layer shows: it reads EN.Usuario.DEPOSI_ for the branch generator. So the user identity should come from there too, and LOGIN_ is the field that names the user.

I switch both assignments to EN.Usuario.LOGIN_ and touch nothing else in these blocks. The two branches must stay in step so they cannot diverge again. I still need to check that no other code in the project reads EN.Si.USUARIO_, and whether NROCOM_'s column width fits a login value. A test should create a contra-entry through each path and check that the saved movement's NROCOM_ equals the current login.